The computer code is read only when the About window opens. The new start-up check and the user registration requests also need to send it to the service. When WMI cannot be read, these requests should still go out, with an empty code.

Right now the AboutForm constructor calls ComputerUID.Get(false) inside a try/catch. On failure it logs the exception through Log.Write and leaves tbComputerCode empty. Nothing else can get the code with that same fallback. The splash screen check and RegisterUserForm.SendUser both need to put the code into the API URL. I could copy the try/catch into each caller, but the rule "log and fall back to empty" would then drift between places. So I am moving it into one public static method on AboutForm that returns the code, or string.Empty on failure, and the constructor uses it too. Returning empty rather than null matters, because the callers pass the value straight to Uri.EscapeDataString, which would throw on null.

I am not caching the value. Each call reads WMI again and logs again if it fails. That is probably acceptable for a few requests at start-up. The callers in the splash screen and registration forms use the new method. A test should pin two things. When ComputerUID.Get throws, the method returns an empty string and does not throw. Otherwise it returns exactly what ComputerUID.Get(false) gives, the same value the About window shows.